The user consent endpoints on the AMT endpoint API (get state, start, send code, cancel, set display) still authorize callers with the old role set and the basic authentication scope. They also write audit entries with the old action, source and resource-type names. Other controllers are moving to the tenant administrator and endpoint group roles under the endpoint manager scope, with a consistent audit vocabulary. The user consent controller should follow the same model. The same callers should then be allowed here as on the power and secure-erase operations, and the audit log entries should use the same names.

Each public action on this controller has the same pair of filters. GetUserConsentState, StartUserConsent, SendUserConsentCode, CancelUserConsent and SetUserConsentDisplay are all gated by BuiltInRoleAuthorizationFilter with AdministratorsRole, ArchitectsRole and OperatorsRole. They also carry ScopeAuthorizationFilter with CC_ScopeEnum.BasicAuthentication. After the repository call, the four mutating actions call LogLocalEvent with an action name. The helper builds an EmaAuditLogEntry with Source set to LogEventSource.UserRequest and ResourceType set to LogResourceType.Endpoint.

The neighbouring controllers for in-band reboot and sleep, out-of-band multiple power operations and secure erase are switching to TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser under CC_ScopeEnum.EndpointManager. Their audit actions are being renamed into a new scheme, such as EndpointIBOperation_Reboot. If this controller keeps the old roles and scope, it stays on a different authorization model from the rest of the endpoint operations. Its audit records would also use names that no longer match the others. Probably the old enum members are being retired, so this is part of one consistent rename and not an isolated choice.

I change all five filter pairs the same way, using exactly the role triple and scope the sibling controllers use. I don't introduce a per-action variation, because the operations carry similar weight and the siblings apply one set uniformly. The audit actions map one to one. StartUserConsentOptIn becomes UserConsentStarted, SendUserConsentCode becomes UserConsentSendCode, CancelUserConsentOptIn becomes UserConsentCancel, and SetUserConsentDisplay becomes UserConsentChangeSpriteDisplay. In the helper, Source becomes LogEventSource.WebApi and ResourceType becomes LogResourceType.ENDPOINT. The all-caps member is odd, but I should reference the enum as it is now declared. The rest of the entry stays as it is: TenantId, Uri, ResourceId, ResourceName from eventAction.ToString(), and the caller fields.

Some things stay as they are. Validation order is untouched: the endpoint id check, the consent code range check ahead of the id in SendUserConsentCode, and the null display body rejection with USER_CONSENT_INVALID_DISPLAY_400. Auditing still happens before CheckOptInResult maps the outcome. One side effect is that ResourceName is derived from the action's ToString(), so the stored resource name text changes along with the action rename. Anything that reads audit logs by those strings will see the new values, and that still needs a look. GetUserConsentState has no LogLocalEvent call in the visible path, so only its filters change.

Other places also need attention. The enum definitions for roles, scopes, LogEventAction, LogEventSource and LogResourceType have to contain the new members, and they must compile with the old ones removed or deprecated. Any role-to-permission mapping or documentation listing which roles can call the user consent routes should be updated. I should also search for remaining uses of the old action names in this area.

Tests should pin down several things. Each of the five actions must carry the new role triple and the EndpointManager scope, and callers holding only a former role must be rejected. For start, sendCode, cancel and setDisplay, the audit entry must carry the new action value, Source WebApi, ResourceType ENDPOINT and the matching ResourceName string. This must hold for both successful and failed repository outcomes, since logging precedes result mapping. Existing validation tests for bad ids, an out-of-range code and a null display should keep passing unchanged.